The UI test that marks the second sheet as production and adds a memo is fragile. It clicks save before the typed memo has reached the info panel. It also looks the sheet up by a fixed position in the side's sheet list, and it makes a claim about the first sheet that the test never set. The test should check the sheet the user is actually viewing: that sheet takes the production state and the memo, and the current sheet index stays on that sheet.

Right now the test types the memo through Steps.Type and clicks _btnSave at once, so the save can capture an empty or partial memo. After saving, it waits for SheetsOfSide(true)[1] to reach eSS_Production. It then reads the memo from that list and asserts that sheets[0] is still eSS_MakeReady. All of this depends on the list order lining up with what is on screen, and it checks a sheet the test didn't touch. The sheet being edited is whatever the SheetController treats as current, so I'll read it from there.

First I'll wait until info.SheetMemo equals the typed text, and only then save. Next I'll add a small CurrentSheet() helper that casts SheetController.GetCurrentElement() to Sheet. I'll wait until the panel is hidden and that sheet is in production. Last, I'll assert the memo on the current sheet, and that GetCurrentIndex() is 1, so the test still proves it was the second sheet and that saving didn't move the selection. The check on the first sheet's make-ready state goes away.